The double-strength buff does not make a ball hit harder: a buffed ball still does 1 damage per hit. Separately, a block touched by several contacts in one collision gets damaged once per contact. The buff should deal 2 damage, and each block should be hit only once per collision.

DoubleBuff enlarges the sprite, recolours it and sets IsHasDoubleBuff, but it leaves Attack at 1, so the buff has no effect on damage. I am setting Attack to 2 there. BaseBall has the same DoubleBuff and needs the same fix.

In the collision handling, each contact point is nudged 0.005 into the surface along its normal. The code then gathers the colliders found within a 0.03 radius on layers 9 and 13 and sends OnRaycast to every entry. Because it adds them with AddRange, a block reached by two contacts, such as a corner or a merged collider, appears twice and takes double damage. The existing comment describes that as intended, so it has to change too.

I could dedupe at the end with a set. Instead I check Contains before each add, which keeps the list and the order in which blocks are hit. The lists are tiny, so the linear search costs nothing.

A test should collide a buffed ball with one block and assert a score of exactly 2. That covers both halves: the damage is 2, and it is not doubled by repeated contacts.